When a question that has already been asked comes up again, it no longer matches its stored data. Decoding it changes the answer order and category bit of the stored copy. Each time a question is asked, it should start from the loaded data unchanged, so repeated questions stay consistent.

Right now the lookup takes the matching Question out of lQuestions with Find and calls q.Decode(json) directly on it. That object is the same one held in the list, so whatever Decode does to it, such as reordering the answers and setting the category bit, stays on the stored question. The next time that question is picked, it starts from the altered state instead of the loaded one. The fix is to decode a fresh Question. I fill it from the found one with SetQuestion, then call Decode on the fresh object. SetQuestion probably copies the answers array by reference, so reordering would still reach the stored array. To avoid that, I also replace the answers with a Clone of the array.

A null from Find, when no loaded question matches the name, now throws at the copy rather than at Decode. The existing comment that names where it throws needs to be updated to say so. A test should ask the same question twice and check that the stored entry's answer order and category bit are unchanged after each ask.